Weapon items such as the dagger, axe, blade, bow and staff spawn in the level, but walking onto one does nothing. The player should pick the weapon up: the item should disappear and the player should then fight with that weapon.

Right now the weapon prefabs in GameScene are built with the plain Item helper. That gives them a trigger collider and nothing more. Coin and life items each get their own controller component that reacts when the player touches them, but weapons get none. So overlapping a weapon item has no effect, and the player keeps the default weapon. I'll copy the coin/life pattern. I'll add a small controller on weapon items that, on trigger with a PlayerController, tells the player which weapon type it carries and despawns itself back to the "Items" pool. A thin Weapon helper can wrap Item and set the type, and PlayerController gets a method that sets gameLogic.defaultWeapon. I'm setting defaultWeapon directly rather than adding new weapon-state bookkeeping, so I should probably check that changing it mid-run actually takes effect on the next attack.

The test needs to prove two things: the item goes away, and the weapon really changes. I'll spawn an axe at (2, 0, 0) with weapon3level=6 and walk right onto it, then assert Axe(Clone) is gone. Then I'll place a plain zombie just ahead of the player, fire once, and expect TotalKills to be 1. I'm assuming weapon3level corresponds to the axe and that at level 6 it kills a plain zombie in one hit, which is worth confirming.